Adding a new medical-device business category always fails, or never catches duplicates. The duplicate check before saving looks up a column that the category table does not have. It should reject a new entry only when its category name or category number already exists.

Before adding an entry, this code asks biz_ApparatusKeMu.Query_oByCond whether a row already has the typed name or number. The name half of that condition uses the column 医疗器械经营科目名称. The model class o_ApparatusKeMu says the table column is 分类名称, which it maps onto 经营科目名称. So the condition names a column that probably does not exist. Depending on how Query_oByCond handles a database error, the check either throws or returns null, and then duplicates slip through. I'll point the condition at 分类名称, since the model class and the multi-select dialog also use that name.

I'll keep the quote doubling on both values so a name like O'Brien still stays inside the SQL literal. I'll also keep the "or 分类编号" half and the existing warning. A test should show three things: an existing name is rejected, an existing number is rejected, and a name with an apostrophe is checked correctly. The edit path probably has a similar check, and it still needs a look.